When some station lines already exist and others get created from the grids, the cleanup after a tendon run deletes new station lines that none of the selected ducts cross. Newly made lines should be removed only when the whole station set was built from grids. That way a mixed set stays as the user expects.

Right now the cleanup picks out stale stations from `stationInfos`. It takes every entry whose crossing count (`Item3`) is zero and whose id does not match any line in `allExistingStationLines`, and it deletes those in the "Tendon Station Cleanup" transaction. That check runs line by line. When there were pre-existing station lines, any extra line generated from the grids that happens to be uncrossed gets removed. The intended rule is set-wide: cleanup is only appropriate when the station lines came from the grids. If the user already had station lines, the whole set is theirs to manage and nothing should be deleted. So I'll make the condition depend on `allExistingStationLines.Count == 0` rather than on a per-id membership test. The comment needs rewording to match.

The cleanup still runs even when some ducts failed. That stays, and the zero-crossing requirement stays too. A test should check two cases. First, with no existing lines, uncrossed generated lines are deleted. Second, with at least one existing line, no line is deleted, generated or not, even if its crossing count is zero. I should also check how `stationInfos` is built in the mixed case to confirm this is the only place that relies on the old rule.